The pensioner attachment type model lacks properties for columns that its DTO readers and searches already use: entry ID, audit fields, the deleted and required flags, row version, and the type name. Code referencing them cannot compile or map. The model should expose these columns.

The pensioner attachment type model has a SysDataSP-based search command built from session values and a NextId. It declares no properties for the columns its callers read. The readers and searches probably expect EntryID, PensionerAttachmentTypeName, IsRequired, IsDeleted, SysRowVersion and the CreatedBy/CreatedOn/UpdatedBy/UpdatedOn audit pairs. Nothing declares them, so those references break. Sibling attachment-type models for spare parts, vessels, visitors and others have the same gap, and I am closing it the same way across all of them.

I add plain auto-properties at the end of the class rather than restructuring the command region. The types follow column nullability: EntryID is int, the flags are bool, the row version is long, and the audit user and date fields are nullable because they may be empty. The name property follows the class prefix. A test should read a row into the model and check each column maps, including null audit values.